Calls into the game's manager singletons are written as SingletonMonoBehaviour<GameManager>.Instance, SingletonMonoBehaviour<GameUIManager>.Instance and so on throughout the UI and engine code. This long generic form clutters simple handlers like Home, fast-forward and auto mode. I want every call site to use the shorter manager-name form, the same way across the codebase, with no change in behaviour.

Right now this panel's Init subscribes to GameUIManager's OnDramaAccelerate and OnDramaAccelerateStops through SingletonMonoBehaviour<GameUIManager>.Instance, calling ToggleByAutoMode(true) and ToggleByAutoMode(false). OnHome calls EndGame. OnFastFoward calls Auto or AutoStop, and OnAutoMode calls AutoNormal or AutoStop, all through SingletonMonoBehaviour<GameManager>.Instance. Nothing is broken. The generic spelling is just noise. The managers are probably declared as subclasses of SingletonMonoBehaviour of themselves, so the inherited static Instance can already be reached as GameManager.Instance and resolves to the same member. I still need to confirm that for each manager I touch, because a manager that isn't built that way won't compile with the short form.

I'm not caching the instances in fields. A cached reference could go stale if a manager is ever torn down and recreated, and calling Instance at each use keeps the current lookup semantics. A per-file using alias would only move the noise around. The same rewrite has to reach every other user: the settings screen, the V1 engine, the jump command, the screen that looks up the loaded episode, the dialog box and the question and input helpers. Mixed styles would defeat the point. The build is the main check. Beyond that, I want to make sure toggling fast-forward still calls Auto and AutoStop, toggling auto mode still calls AutoNormal and AutoStop, and the drama-accelerate events still flip the auto-mode UI.